In hex editor mode, the message editor shows RxStatus, TxFlags and Timestamp as bare hex digits. When the text is read back, those unprefixed digits are taken as decimal. Any value with A–F digits fails, and digit-only values come back wrong. Loading a message and then saving it in hex mode should return the same values that were loaded.

Right now, when a message is loaded into the editor in hex mode (swBtn_EditorMode.Value false), mTbRxStatus, mTbTxStatus and mTbTimeStampStatus are filled with ToString("X"), which gives no prefix. The old comment already points out the mismatch: ValidateDataSize(string) reads unprefixed text as decimal. Take a timestamp of 0x10. It is shown as "10" and comes back as ten. Any value with a letter in it will probably fail validation. Decimal mode is fine and stays unchanged.

I have two options. I can change the parser so it reads unprefixed text as hex when the editor is in hex mode, or I can write the "0x" prefix that the parser already recognises. Writing the prefix is the smaller fix. It also leaves the text unambiguous whatever mode it is later read in, and it doesn't touch the validation that other fields probably share. Values that are typed by hand in hex mode without a prefix will still be read as decimal. I should check whether the mode-switch conversion path formats these boxes the same way, because it probably needs the prefix too. A test should load a message with values whose hex form has A–F digits, and values whose hex form is all digits, in hex mode, then save it back through SetupMPTM. It should check that RxStatus, TxFlags and Timestamp come back unchanged, including zero.